The confuse stone form refers to enum types and members that the rest of the UI code does not use. These cover the use-item request, the item-lock check, the gun-kind check and the ring fit-type check. Other forms are being moved onto the shared names that the project actually defines, and this form should follow so that the whole UI builds against one set of definitions. The form must keep its behaviour. It still sends the same use-item request, refuses locked items and guns, and limits ring gear to specs 142, 162 and 163.

The form builds its use-item message and sends it through WL.GameManager.FConnect.SedMessage. It tags the message with Game.Type.CommandKind.CMD_PROC and Game.Type.MicroCode.MCD_Thing_USE, cast to int. In the placement checks it uses several other names: it compares SelectedKind against Game.Type.E_Lock.None, the item kind against RE_EQUIPMENT_KIND.EQUIP_GUN, and the fit type against RE_EQUIPMENT_FITWEAR_KIND.WEAR_FINGER. The neighbouring forms are moving to the shared definitions in the same way. The trade form now uses gLockConst.SelectedKind_Trade and E_TrafficUse.None. The express form now uses gLockConst.SelectedKind_Express and E_ItemRestrictKind.Assets. That suggests these older names are not the ones the project settles on.

I keep each check exactly as it is and change only what it is compared against. The send uses the connection enum, Game.Connect.E_Connect.CM_PlayerThing with CM_UseThing, cast to byte. Probably the SedMessage overload takes bytes, and I need to confirm the values match what the server expects for using a thing. The lock check compares against gLockConst.SelectedKind_None. The gun check uses E_WeaponKind.Gun. I could have added aliases for the old enums instead, but that would leave two sets of names in use, which is the thing the other forms are getting rid of.

The fit-type check needs care. The comment talks about ring gear, but the constant I would reach for is gItemFitType.EquipWrist. I have to confirm that this value really is the finger or ring slot before I rely on it. If it is, the comment can stay. If it is not, the spec filter of 142, 162 or 163 would apply to the wrong items. A test should check four things. A locked item is refused with "物品锁定中,无法执行操作". A gun is refused with "枪类不可放入". A ring item outside the three specs is refused. The use-item packet carries the expected command bytes.